In the multi-engine slot, translating field positions into a sub-engine's positions assumes that the engine covers a dense rectangle laid out row by row. Engines whose cells are irregular or ordered differently get wrong or missing positions. Translation should follow each engine's actual cell layout, so wins and features land on the right cells.

Right now ToEnginePositions takes each field index p and computes reel = p % FieldSize.Width - Bounds.X and line = p / FieldSize.Width - Bounds.Y. It keeps only cells inside Bounds and renumbers the rest as line * Bounds.Width + reel. That is only correct when the engine's cells fill Bounds exactly, in row-major order. With a layout that has gaps or a different ordering, it produces indexes that point at the wrong cell or at no cell. Patching the formula for every shape would not scale. I would rather build one explicit field-to-engine index map for the engine and look each position up in it. Any position not in the map belongs to another engine and is dropped, which does the job the old Bounds filter did. Input order and duplicates carry through as before.

Tests should check that a plain rectangular engine gives the same result as the old formula. They should also check that an irregular layout maps each field index to the intended engine index and drops foreign positions. The same grid assumption appears in the movable-icons component, which places icons at SymbolSize times the cell coordinates and reaches into GetStopedEntity. It needs to ask the reel engine for the icon position and to set the icon id through the engine too.